The chart panel's code is hard to read and maintain. Many fields have names that say nothing about what they hold, or say the wrong thing: a field named like a forecast-window combo box actually holds the side order entry, and the drawing-type and range selectors have meaningless names. The panel also reaches the chart through two separate references, so it is unclear which one a guard is really checking. I want the panel to use clear, accurate names and a single chart reference, consistent with the rest of the panels, with no change in what the user sees or does.

The panel currently holds the chart under two names, `chart` and `advancedChart`. The toolbox menu is only built when `advancedChart != null`, yet inside that block it reads `chart.SourceComboBoxes` and assigns `advancedChart.GetCustomToolstripItem`. `OnDrawingTypeChanged` compares against `advancedChart.GetDrawingType()` but sends the command through `chart.CommandProcessor`. This mix is the main source of confusion. Both names probably refer to the same chart object. The toolbar layout code in the same namespace is also switching from `advancedChart` to `chart` for the bar pattern and volume profile indicators, so I am folding everything onto `chart`.

The field names are the other part of the problem. `imperialComboBox` is really the drawing type selector, so it becomes `drawingTypeComboBox`. `imperialComboBox2` feeds `OnComboSelectionChanged` and becomes `_rangeCombo`. `chartTemplateToolstripBtn` becomes `_templateBtn`. `accountComboBox` becomes `_accountSelector`. The clearest misnomer is `forecastWindowComboBox`: it is populated and then given the selected symbol, which is side order entry behaviour, so it becomes `_orderEntryPanel`. On the chart side, `SourceComboBoxes` is what processes advanced chart actions, so I am calling it `ActionProcessor`. On the indicator providers, `IndicatorOrDrawing` actually holds an instrument that is looked up by its description, so it becomes `InstrumentItem`.

Some shared helpers are being renamed across the project, and this panel has to follow them. `Localizer.GetString` becomes `Localization2.Translate`. `WatchListUtils.FromMinutesToInterval` becomes `HistoryIntervals.GetDefaultInterval`. The session's `GetTimeZoneHelper()` becomes `GetSettings()` for `FromDisplayToData`. The localization keys and the arguments to the date dialog stay exactly as they are. The display-to-data conversion still runs before `setLastDate`, and the label still shows the display value.

I am not restructuring any logic. I could, for example, add a null check for `CurrentTimeFrame` before `SetInterval`, or make `OnComboSelectionChanged` tolerate an empty selection. Both of those are behaviour changes, and they should be handled separately from a naming pass.

The edge case I care about is the guard on the toolbox menu. If `chart` and `advancedChart` could ever differ, so that `chart` is set while `advancedChart` is null, the menu would now be built where it was not before. I need to check how `advancedChart` was assigned before relying on the two being the same. The comment above the guard still mentions `advancedChart` and says `OnCustomItemClicked` must not reach `ShowDropDown` when the panel is unset. That comment needs a look so it matches the new field. The declarations and designer wiring for every renamed field, along with the other callers of `SourceComboBoxes` and `IndicatorOrDrawing`, have to change too, or the build breaks.

A test should check the following:
- With a chart present, the toolbox menu is created and hooked up as the custom toolstrip item provider.
- Choosing the style the chart already has sends no `RequestDrawingType`, and choosing a different one sends exactly one.
- Choosing "Last" sets the localized text, sets the `LastCandles` mode, and sets the interval derived from the current timeframe.
- `populate` refreshes the accounts, re-resolves each provider's instrument, and sets the symbol in the order entry panel only when `symbolLookup` exists.